The tilt controllers' Process methods still read the accelerometer and run the averaging and curve evaluation even when nothing is subscribed to onInput. When no listener is attached, Process should do nothing. This avoids a likely null invocation and pointless per-frame work, and it leaves the smoothing state untouched.

In both InGameAccelerationController1 and InGameAccelerationController2, Process starts right away. It reads Input.acceleration.x, scales it by sensitivity, and pushes it into the average buffer. It then cuts the result with SingleTool.CutPoint and looks up the mulOffset curve. Presumably it ends by passing the result to onInput. If no one has subscribed, that callback is null, so calling it would probably throw, or at best the whole computation is thrown away. I'll add a guard at the top of each Process that returns immediately when onInput is null. Putting the guard first, rather than only around the final invoke, also keeps the readings of an unattended controller out of the averaging buffer.

The edge to consider is what happens on reattach. Because the average is no longer fed while detached, it will still hold whatever readings it had before the listener went away. I think that is acceptable, but it needs a look. A test should check two things: with onInput null, Process does not throw and leaves the average unchanged, and with a listener attached, the callback still receives the curved tilt value.